When the telephony server reports an answered call for a service that records calls, the desktop client starts recording, but nothing comes of it when the line is freed. No MP3 appears in the monthly recordings folder, and the server never receives a record naming the attendance. Recorded service calls must end up as an MP3 file and a registered record so they can be found later.

The client already reacts to line-state messages from the server. A state-66 or state-129 message carrying field 9 set to 1 and an attendance number makes varCliente report the recording as started. The part after that is missing or broken. When the line returns to state 0 and the server still names attendance 77, the captured audio should be stopped and an 18; message sent to the server. That message's eighth field should end with the attendance padded to eight digits, "_00000077". After the server replies, an MP3 should be written under the recordings root, in a year-month folder, in "Ligacoes". I am tying this to the free-line message and not to a timer or to client shutdown, because that message is the one that still carries the attendance id.

The test needs to pin down the whole chain with the fake server. It checks that recording starts and that the 18; record carries the padded attendance suffix. After the 99; reply, it checks that the count of MP3 files in that month's folder goes up. The test counts files present beforehand, because earlier runs may have left some. Encoding can be slow, so the final wait gets the longer timeout.